Many server entity classes, including products, cities, payment types, product sizes, categories, cancel causes, marketing sources and conceptions, each carry their own identical copy of the localizable name, its current-language accessor and ToString. Consolidate this so name handling lives in one place, stays consistent and is easier to maintain.

Right now Product and several other CachedEntity subclasses each hold a private LocalizableValue name. Each wraps the constructor's name string in that field and exposes the same Name and NameLocal properties. NameLocal returns null when name is null and otherwise name.Local, and its setter wraps a plain string in a new LocalizableValue. Each class also overrides ToString to return NameLocal. The code is identical everywhere, so any fix has to be repeated in every class. I'll add an abstract NamedEntity between CachedEntity and these classes. It takes over the field, both properties and ToString, and gets a protected parameterless constructor plus one taking an id and a name. Product then calls base(id, name) and keeps only its price and the rest of its members. Because the public names and types don't change, callers and data binding should behave the same. I should still check whether any serialization or mapping depends on where the private field is declared.

An interface wouldn't remove the duplication. Making CachedEntity itself carry a name would wrongly give names to entities that have none. Conception keeps its Code property, and every other class keeps its DataClass attribute and its protected default constructor. Edge cases to keep: a null name must still give a null NameLocal and a null ToString, and setting NameLocal must still replace the whole LocalizableValue. A test should build each converted type with an id and a name and check Name, NameLocal and ToString. It should also check that setting NameLocal works and that a default-constructed instance returns null.